The asset loaders are not covered by any test that checks whether a short file name resolves to the right asset through the generated file-list tables. Nor does anything check that a table written by the list maker can be read back by the parser. Add a test that pins down both. Lookups by name should return the expected prefab and paths, and missing names should be rejected. A freshly generated table should resolve nested resources and leave out .meta files.

The loaders resolve assets by bare file name. BlResourcesLoader.Instance.Load("UISocialButton.prefab") should hand back the same object that EngineHost.Prefabs holds under "Prefab/UISocialButton". BlAssetsLoader.Instance.AbsolutePath maps names to directory paths, and IsExist answers for unknown names. Separately, BlCsvFileListMaker.MakeFile walks a folder and writes a table, and BlCsvFileListParser reads a table by name and offers GetData and IsExist. The existing tests in this class exercise gameplay through Game.Play on a copied data folder, but nothing here ties the maker's output to the parser's input. A mismatch in format or path trimming between the two would go unnoticed.

I'll add one test to ServicesJobTests. It runs Game.Play on a DataCopy and then asserts four things: the prefab identity, the relative path "Prefab/UISocialButton", the sound path ending in "/Sound/BGM_ingame.wav", and false for a nonexistent asset. After that it builds a small Resources tree under the copy. The tree is nested two levels deep, with a .prefab and its .prefab.meta. The test runs MakeFile with Optimize_ResourcesFolder into the copy's Resources folder as "MadeTable", then parses that table back. The edge cases to pin down are a subfolder path, the stripped extension "Prefab/Drone/GiftDrone", and .meta files being excluded. I'm assuming the parser resolves "MadeTable" relative to the copied Resources folder after Game.Play; that still needs a look if the test fails.